When the synchronizer builds where a file goes in its work area (the staging copy of a download, or the backup of a live file it is about to replace), it only checks that the result is inside the work folder as a whole. It does not check that the result is inside the staging or backup subfolder. A path from the manifest or the recovery journal could therefore land on the journal or on the other subfolder's files. Each staged or backed-up file should always resolve inside its own subfolder, and a path that cannot do so should be rejected.

Everywhere the work area is touched for a per-file location, the code builds the path by string concatenation: `At(work, "backup/" + c.path)` or `At(work, "stage/" + entry.path)`. This happens in seven places: the recovery loop that validates journal entries, the rollback's delete and restore passes, the download and zip extraction into stage, and the install loops that move originals to backup and staged files into place. `At` is the helper that resolves a relative path against a base and, as its use here implies, refuses anything that ends up outside that base. So the only boundary being enforced is `work` itself.

That is weaker than the code's intent. The rollback comments rely on backups living in the backup folder and staged files living in stage, and next to them sits `journal.json`. Once the subfolder name and the entry path are glued into one string, `At` judges the combined result only against `work`. Whether an entry stays under backup or stage then depends on how that string happens to normalise. It also depends on the path being relative and using the same separators. That is probably true for well-formed manifests, but nothing here enforces it. An entry with parent segments or an unusual form could resolve to the journal or into the sibling subfolder and still pass. In recovery, that means restoring or deleting the wrong thing. The per-file `At(root, c.path)` call guards the live side, but the staging side of the download path does not go through it in this function, so I should not lean on it there.

The fix is to resolve the subfolder first and then resolve the entry against it: `At(At(work, "backup"), c.path)` and the same for "stage". `At` then applies its own containment rule directly to the subfolder. I could instead prefix and call `At` twice, or add a separate check for a "backup/" prefix. Nesting reuses the one validation rule I already trust and reads the same at every call site. For ordinary relative paths it yields the same location as before. A journal written by the current code therefore still recovers to the same backup files after the change.

Edge cases to keep in mind: an entry that equals nothing after normalisation (such as "." or "a/..") should be rejected, not resolve to the subfolder itself. Nested directories must keep working, because `Path.GetDirectoryName` and `Directory.CreateDirectory` are applied to the resolved target. In recovery, the validation loop runs before any deletion, so a bad journal entry should throw there and leave the live tree untouched. I also need to search the rest of the project for other "stage/" or "backup/" concatenations, for example stage cleanup, and convert them the same way.

A test should check that a normal nested path maps to the same backup and stage locations as before. It should also check that entries with parent segments climbing out of the subfolder, including one aimed at `journal.json` and one aimed at the sibling subfolder, are rejected during sync and during recovery, and that no live file is modified when that happens.